Forward movement of the player in the endless and race modes runs inside Update but scales each step by the fixed physics timestep. This makes the distance covered per second depend on frame rate, so on faster devices the player moves faster. Movement speed should be expressed per second and hold steady whatever the frame rate, so that timing and difficulty feel the same on every device.

In playerTranslate, while the game mode is "Idle", the player is moved in Update. The endless branch moves by normalSpeed or boostSpeed, and boostbool makes those two translates exclusive. The other branch, gated on PlayerControl, moves only by normalSpeed. Every one of these steps multiplies by Time.fixedDeltaTime. Update runs once per rendered frame, so each frame adds a constant amount, and a device drawing twice as many frames covers twice the ground. The cause is the wrong time factor, not the speeds. The fix is to use Time.deltaTime, which keeps normalSpeed and boostSpeed as units per second.

I could move the translation into FixedUpdate and keep fixedDeltaTime. That would change when the movement happens relative to the control scripts that set crash, isdead and boostbool in their own loops, and it could make the motion look jittery. Swapping the factor is smaller and keeps the same gates. The other movers (translate, opponentTranslate, targetMove, endlessTranslate, fatguytranslate) have the same mistake and need the same fix, or the player and the opponents will drift apart. A test should check that distance per second stays the same across frame rates, and that only one of normal and boost moves the player in a given frame.